The download and lesson-host tests are fragile because they assume nothing else ever lands in the shared downloads folders. Right now they count every file under the bundle, sound and image folders. They read the download index the moment a download finishes. They also expect an activity's play count to be exactly 1. Any other test that downloads something, or plays the same activity first, breaks them. The loading screen between home and a lesson also has no coverage. The tests should check only their own files, tolerate a delayed index write and ignore earlier plays. They should also pin down how the loading screen behaves on success and on a failed bundle download.

Today the `Files(type)` helper lists every file in `Downloads/<type>` under `Application.persistentDataPath`. That folder is shared by every test in the run. The first download test asserts that the bundle folder holds exactly the `l4_scene_`, `l4_sounds_` and `l4_voices_` bundles, and that the sound and image folders each hold a single file. Once a test that enters the PlayMaker lesson runs first, its bundles and sounds sit in the same folders, and those exact-count assertions fail for reasons unrelated to game-4. The fix is to give `Files` a prefix and pass it to `Directory.GetFiles(dir, prefix + "*")`. Each test then looks only at files it owns: `l4_` for the game-4 bundles and `word_` for the shared word sound.

I could instead wipe the downloads folder before each test. But the cleanup case depends on what a previous launch left behind, and clearing state would hide how the real app prunes files. Filtering by prefix keeps the assertions about game-4 precise without touching anything else. The icon check on the image folder goes away. I have no clean prefix for it, and the word sound already covers the point that shared files survive. The comment is narrowed to match.

The index assertion has a timing problem. It reads the `index` file right after `Download` returns and expects the bundle URL in it. As I understand the downloader, the index is written once no download is left running, or every few downloads. With other downloads in flight it may not be written yet, or may be stale. So the test should poll with `Until` for the file to exist and contain `game.Bundles[0].GetURL()`, rather than reading once. The ETag test only needs the same prefix change, so that comparing `files` before and after the HEAD check isn't disturbed by unrelated files.

The lesson-host test asserts `TimesPlayed` equals 1. That only holds if no earlier test in the run entered game-pm. The new loading-screen tests do enter it, so I record `activity.TimesPlayed` before entering and assert `played + 1` after the Escape exit.

For the loading screen I want two tests. In the success path, entering game-pm should reach the `LoadingScreen` scene, and `LoadingScreenComponents` should show level "3", the name "PlayMaker lesson" and a first right-grid element reading "Letters". While waiting for `PlayMakerLesson`, I poll for `AudioEngine.GetVoice("Topics")` being non-null at any point, since the word is only spoken during loading. Once in the lesson, `AudioEngine` should hold the same bundles that `ResourcesMgr.instance.GetBundle("voices")` and `GetBundle("sounds")` return, with `defaultFromBundle` true and `ActivityRuntimeData.instance.activityLoaded` true. Leaving via the lesson's Register/BackPressed messages should return to Kids Mode, empty `ResourcesMgr.instance.bundles` and clear `defaultFromBundle`. That is the part that lets the next lesson load its own bundles.

In the failure path, the config override points the first bundle's Editor URL at a missing asset. The screen should fall back to Kids Mode within a longer timeout, and `EngineLoop.LogEntries` should contain the "Minigame loading error" entry from `LoadingScreenMinigame.OnCompleteBundlesLoad`. The test also needs a `using` for `Belsadex.Bravetor.Core.Audio` so it can reach `AudioEngine`.